In the Egenskaper → Färger properties dialog, a caption label such as "Bakgrund" is too short to hold its full line of text. On Mono, any text line a label cannot hold entirely is not drawn, so the caption disappears. The caption should show its whole line on every runtime.

The existing test only checks that the PID test form's PLabel is between its font height plus 2 and 100. The colours properties form, FärgEgenskaperFormulär, probably gives its caption labels a fixed height taken from the designer. That height is likely smaller than the text's measured line height once the font or DPI differs. On Mono a line that doesn't fit whole gets dropped entirely, so the caption shows up blank. The fix is probably to size those labels from their font, either with AutoSize or a computed height, instead of a hard-coded value. That layout change belongs in the form's code, which I still need to look at.

For the test, I'm widening the existing test into PanelLabelsAreHighEnoughForTheirText. It shows the form, finds the "Bakgrund" label, and asserts that its ClientSize.Height is between the ceiling of MeasureString's height and 100. I use MeasureString and not Font.Height because that is closer to what the renderer needs. The form has to be shown before measuring so the layout has run, and it is disposed at the end.